The exports to the cloud service do not reliably finish or report failure. The architecture upload is awaited on Revit's thread, which that wait blocks, so the upload is not dependably done when control comes back. The model-data export fires an upload nobody waits on, so a refused upload or a missing archive is lost silently and the progress bar stops early. It also looks for an archive name that "Collect model" does not write. Uploads should be complete when the call returns, and failures should reach the caller as exceptions, so users see real errors instead of false success.

Today `DataExporter` sends both archives through a private async `Upload` that awaits `client.PostAsync(...).ConfigureAwait(false)`. `ExportArchitectureData` hands back that task. Its caller awaits it on Revit's thread, which that wait blocks, so I can't count on the upload having ended when the call returns. `ExportModelData` also returns the task, but the heating-load handler calls it without awaiting. It then stops the progress bar straight away, and any exception stays inside a task nobody observes. On top of that, the handler looks for `Files/Tmp/ArchitectureData.zip`. The "Collect model" step probably writes `Architecture.zip`, so the export can't find its input, and nobody hears about it.

The cause is async code being driven from a thread that can't really await. I could wrap each call in `Task.Run(...).GetAwaiter().GetResult()` at the call sites, or push `ConfigureAwait` further down. Both leave every caller free to forget the wait, as the handler already does. It is simpler to make `Upload` synchronous with `HttpClient.Send` and an explicit `HttpRequestMessage`, and keep `EnsureSuccessStatusCode` so a refused upload throws `HttpRequestException`. `ExportModelData` becomes `void`, so its one caller gets the exception directly. `ExportArchitectureData` keeps returning `Task` so its caller's signature stays as it is. It finishes the upload first and then returns `Task.CompletedTask`, and the doc comment says the upload has ended when the task is returned. I'll also fix the archive name in the handler and its comment.

The tests now have to change shape. The current test starts the export, then waits on `listener.GetContextAsync()`, and only awaits the upload afterwards. Once the call blocks until the server answers, that order deadlocks. So the listener has to serve on its own task, started before the export is called. I'll move the port choice, the `Settings.json` rewrite, the listener setup and the restore in `finally` into a helper, `WithService`. It takes the status to answer with and hands the test the archive path and the served request and body. The request body is read as Latin-1, as before, so the multipart text can be searched for the file name and `walls.json`.

The first test should pin down that the architecture upload is done on return: `upload.IsCompletedSuccessfully` must hold straight after the call. After that it checks, as before, that the request is a POST to `/kp/42/architecture` with the `PHPSESSID` cookie and the archive contents. The second test answers with a 500. It checks that a missing archive throws `FileNotFoundException` at the call, and that a refused model upload throws `HttpRequestException`.

One edge case matters for the second test. The listener serves only one request, so the missing-archive call has to fail before anything is posted. That should hold, since opening the archive comes before the send. The served request should then be the real one, to `/kp/42/model`, which the test asserts. The test file also needs `System.Net.Http` imported for `HttpRequestException`.